Every thumbnail capture and HTML download in the web-view analysis leaves an extra empty file behind in the temp folder. On a long-running service these pile up and can eventually make temp-file creation fail. Each step should create only the one temp file it actually uses.

Right now the thumbnail and temp HTML names are built by calling System.IO.Path.GetTempFileName() and appending ".png" or ".html". GetTempFileName does more than pick a name: it creates a zero-byte .tmp file on disk. Appending an extension gives a different path, so that .tmp file is never written to or deleted. Each page processed leaves two of them. GetTempFileName also has a cap on how many such names it can hand out, so once enough orphans build up it starts throwing, and the analysis fails.

I'll build the path from Path.GetTempPath() and Path.GetRandomFileName() instead, then add the extension. That only computes a name and touches nothing on disk. The only file that gets created is the one that SaveToPNG or File.CreateText writes. A random-name collision is unlikely, and File.CreateText would overwrite in that case. Whether the .png and .html files themselves are removed later still needs a look. A check should confirm that running the analysis leaves no new empty .tmp files in the temp directory.